On startup the first connection screen creates the shared acquisition manager and connects before the address box has its saved default selected. So the first automatic connection uses whatever the box holds at that moment, not the user's saved default address. The app should connect to the saved default at startup.

In the constructor, the first screen to run finds BaseBoardGUI._acquisitionManager null. It builds the manager from bertAcqMgr.mlbertmgr and comboboxUserControl_IP.EditableTextBoxContent, then calls Connect() right away. The old comment admits the problem: the box text is read here, before the saved default address is selected further down. So the one-time connection gets a stale or empty address and ignores the stored default.

The fix is to pass Properties.Settings.Default.IPHISTORYDEFAULT straight to the manager. That is the value the box is about to show, so the first connect and the UI agree. I could move the manager creation below the combobox setup instead, but that reorders more of the constructor, and it still depends on the box text being set by then. Reading the setting directly is simpler and does not depend on order. An empty setting still needs checking, since it probably gives the same empty-address connect as before. A test should confirm that the first screen connects with the saved default, and that later screens do not build or connect a second manager.